When the CLI encode process starts, its priority is chosen by comparing the saved priority setting against hard-coded English strings like "Low" or "Above Normal". If the stored text differs at all, for example because it was saved in another language or a different form, no case matches and the priority is silently left alone. The user's chosen priority should be applied reliably, whatever text is stored.

Right now runCli switches on Settings.Default.processPriority and assigns hbProc.PriorityClass only when the string is exactly "Low", "Normal", "Above Normal", "High" or "Realtime". Any other value falls through with no default case, so the process keeps whatever priority it started with and nothing reports it. The caller passes the converter in as `s`, and DVDVideoConverter has a ProcessorPriorityLevel that, as far as I know, already reads the same setting and turns it into a level from 0 (Low) to 4 (Realtime). I'd rather reuse that one mapping than keep a second copy of the strings here, so I'll add a static array of ProcessPriorityClass values in level order (Idle, Normal, AboveNormal, High, RealTime), index it by the level, and drop the now-unused NormeVio.Properties import.

Edge cases: casting `s` to DVDVideoConverter throws if some caller passes a different object, and a level outside 0–4 causes an index error. Both happen inside the existing try, and its catch (Exception) should absorb them the way failures to set priority are handled today, though I still need to check what that catch does. I should confirm every runCli caller passes the converter and that ProcessorPriorityLevel really returns values in 0–4. A test should check that each level maps to the right class, Low especially to Idle.